The "Settings" and "Syncronisations" entries in the main window's menu do nothing when clicked. They should open the same Settings and Synchronisations windows that the buttons on the main form open, so users can reach them from either place.

This is the designer code for the main form. It builds tsmiSettings and tsmiSyncronisations with a name, a size and text, but never subscribes to their Click event. So the menu shows the items and clicking them does nothing. The form already has btnSettings_Click and btnSynchronisations_Click for the buttons. Those handlers take the standard sender and EventArgs, so they can be reused directly. I will wire each menu item's Click to the matching handler. I won't write new menu-specific handlers, because they would duplicate the logic and could drift apart from the buttons.

Nothing else in this file needs to change. I still need to check that the two handlers don't depend on the sender being a Button. The tests click through btnSettings, which exercises the shared handler. A test could also call PerformClick on each menu item and assert that a QuickSyncSettings or QuickSyncSyncronisations form appears in Application.OpenForms.